Label-scale downloads leave things broken in two ways. When sending data fails partway, or throws, the connection to the scale at that IP is not reliably closed, so later attempts can fail. Hotkey assignment is also wrong: only about half of the configured hotkeys reach the scale, alternate entries are dropped, and a later page can carry leftover values from an earlier one. The wanted behaviour is that every configured hotkey is sent in order, in pages of up to 84, with no stale entries, and that the scale is always disconnected once a connection was made.

In the download method, `n` is declared inside the try block and set to -1. It probably holds the result of connecting to the scale. Because it is scoped to the try, nothing after an exception can tell whether a connection was opened, and the catch only sets "下发数据异常" as the error message and logs the exception. I'll move the declaration of `n` above the try and add a finally that calls `rtscaleDisConnectEx(ip)` when `n >= 0`. That way the disconnect runs on success, on early exit and on an exception, and only when connecting got far enough to set `n`. I still need to check whether the try body already disconnects on some paths, since those would now disconnect twice, and whether the library tolerates that.

The hotkey loops are the bigger bug. Each loop runs while `j < listKey.Count`, reads `listKey[j]` and then removes that element. Removing shifts the list down and increments `j` at the same time, so every other key is skipped and the loop stops when `j` meets the shrinking count. Roughly half the keys get sent, and in the wrong slots. Copying the list first would also work, but the code consumes `listKey` across three successive pages, so draining from the front fits best. Each loop will run while `listKey.Count > 0`, take `listKey[0]`, call `RemoveAt(0)`, and stop after `hotkeyNumber` entries. `j` still indexes `rHotKey`.

Before the third page, which is not full, I'll clear `rHotKey` with `Array.Clear` so that slots past the last remaining key are zero and not left over from the previous page. A test should cover three cases: 84 or fewer keys, more than 84 keys, and more than 168 keys. It should check that every key lands in order in the right page, that trailing slots in the last page are zero, and that the scale is disconnected after a forced exception.